In the product item view model, the field holding the license suffix that gets appended to the price label is named `price_subfix`. The name is misspelled and uses snake_case, unlike the code around it. It should get a correctly spelled name in the file's style so readers can find and understand it. The Tag text and totals must not change.

The view model keeps a private string that starts as " (single-user license)". The Qty setter switches it to " (multi-seat license)" whenever the value is not "1". Both the Price setter and the Qty setter build Tag from "Price: $" plus Price plus this suffix. The only problem is the name `price_subfix`: "subfix" is a misspelling of suffix, and the underscore style does not match `_Price` or the PascalCase properties. I'll rename it to `priceSuffix`, which is camelCase like the other locals being cleaned up in related view models (`cartCount`, `vendorItems`). I'm leaving the other names in the file alone to keep this change narrow.

The field is private, so no bindings or other files can refer to it. The declaration, the two assignments in the Qty setter and the two Tag builds are the only uses I need to update. Behavior must stay exactly the same. Setting Price alone still gives Tag "Price: $" plus the price plus the single-user suffix, and any Qty other than "1" still gives the multi-seat text. A test can pin this down by setting Price, then Qty to "1" and to "3", and checking the exact Tag strings against their current values.